Reading the gateway software version breaks in some cases. On machines whose locale uses a comma as the decimal separator, or for whole-number versions like 2.0, building the version object fails. Serialising to bytes can also come out one lower than expected, e.g. 0.29 becomes 28. Both should behave the same everywhere.

Today `vGatewaySoftwareVersion` builds a `System.Version` from `GatewaySoftwareVersion.ToString()`. That call uses the current culture, so a German-style locale produces "1,5", which the `Version` constructor rejects. A whole value such as 2.0 prints as "2", and `Version` needs at least major and minor, so that fails too. I'll format with "0.0#" under `InvariantCulture`. This always gives a dot, at least one decimal and at most two, which matches the hundredths precision the value is stored in. Anything finer gets rounded away by the format.

In `ToBytes`, `(ushort)(GatewaySoftwareVersion*100)` truncates. Binary doubles like 0.29 multiply to just under the integer, so 0.29 becomes 28. Wrapping the product in `Math.Round` before the cast fixes that. Tests should cover a non-invariant current culture, a whole-number version, and the U16 bytes of a value like 0.29.